The compact serializer does not round-trip some string-shaped members. Lists and arrays of strings do not come back intact. A string longer than the write buffer gets corrupted when its emoji or other surrogate pairs straddle a chunk boundary. Messages that carry names, lists of names or long text therefore arrive wrong. These three cases should serialize and deserialize to exactly the original values, and a test should lock that in.

In the collection paths, ReadList, ReadArray, WriteList and WriteArray all test `elmRawType > RawDataType.String`. That condition sends strings down the bare-primitive branch, with no per-item header, and the string elements do not come back. The fix is to make that comparison `>=`, so strings take the header-per-item path that compound elements already use. I change all four sites together so the writer and reader agree. For long strings, the writer splits the value into chunks of `_buffer.Length/6` chars and calls `encoding.GetBytes` on each one separately. A chunk that ends on a high surrogate has no partner in that call, so the pair encodes wrongly. Instead of aligning the chunk boundaries by hand, I use one `Encoder` across all chunks and pass flush only on the last one. The encoder carries the dangling high surrogate into the next call and emits the pair whole.

The test needs a type with a `List<string>`, a `string[]` and a long string. The list should include an empty string. The long text should be many surrogate pairs with a single "a" in the middle. That shifts their parity, so some boundary almost certainly lands mid-pair, whatever the buffer size turns out to be. The test asserts that all three members read back equal to what was written.